Deleting a building happens on a plain GET to DeleteBuilding, so merely following or prefetching a link removes data, and nobody has to be signed in. A building should be deleted only when a signed-in user submits the list page's delete button.

Today DeleteBuilding is marked HttpGet. It opens a gRPC channel, calls DeleteBuildingAsync and redirects to the list with a "deleted" or "not found" message, all without checking who is asking. Adding a sign-in check alone would still leave a GET that changes data. So I am making the action accept only POST with ValidateAntiForgeryToken. I am also putting the same Utilities.AuthenticateUser check the other actions probably use in front of it, redirecting to SignIn when it fails. The list view's delete control probably has to become a form that posts and renders the antiforgery token. That still needs a look, or the button breaks.

The test should show that a GET to the old URL no longer deletes: the building still appears on the list afterwards. A POST carrying the token taken from the List page should redirect with "Building {name} deleted." and Status=True. A second such POST should give "Building not found." and Status=False. The fixture needs a helper that scrapes the hidden __RequestVerificationToken from a page and posts it. That only works if the list page renders the token.